When matching devices for Player 1 and Player 2 and the save fails, the in-memory labels already show the new pairing even though nothing was written. A failed save should leave the current labels in effect and show the error, so displayed state matches what is stored.

The match handler calls displayLabels.Set for slots 0 and 1 on the live object, then calls SaveModelDisplay. If the save throws, the live labels already hold the new keys, so the window shows a pairing that was never persisted. I could revert the slots on failure, but that means tracking the old keys and catching inside the handler. It is simpler to work on a copy. I make it by round-tripping displayLabels through Serialize and Parse, set both slots on the copy, and pass it to SaveModelDisplay. Slots 2 and 3 and showModelEstimates carry over unchanged. SaveModelDisplay probably assigns displayLabels only after a successful write, but I still need to check that.

Because Parse can now be part of a save path, an InvalidDataException may surface. The other handler's catch filter should therefore include InvalidDataException next to IOException, UnauthorizedAccessException and InvalidOperationException. A test should force the save to fail and assert that displayLabels slots 0 and 1 still hold their previous keys. It should also check that a successful match updates those two slots and leaves slots 2 and 3 alone.